The loyalty number pad dialog can only be built without a way to receive card swipes that arrive from the POS over the ATG Connect connection, so a guest cannot swipe a loyalty card while it is open. It should accept swipes through the connection's peripheral interceptors, as the dynamic comp dialog now does. While here, "Search by Name" should look members up by first name and then last name. The number pad's buttons should also use the default foreground drawing mode, matching the designer settings, so they render consistently with the other loyalty screens.

Today NumberPad has a constructor that initializes the controller, builds the font helper, runs InitializeComponent and Internals, and logs "NumberPad Enter...". Nothing in that path hands the base dialog a listener or interceptor tied to the ATG Connect connection, so swipes arriving from the POS that way never reach this screen. The dynamic comp dialog gets a matching constructor in the same work, and I want both dialogs to take swipes the same way.

I will add a second constructor next to the existing one rather than change the existing signature, so current callers keep working. It takes an AtgConnect.IPeripheralInterceptorContainer and an IMagCardHelper in addition to the options, controller and log. It passes the base class the "NumberPad" name, typeof(MagCardListenerWithAtgConnect) as the listener type, a MagcardInterception.MagcardInterceptor built from the container and the log, and the helper. The body keeps the order of the existing one: controller.Initialize(), then FontUtils, then InitializeComponent, then Internals, then the log line. Internals applies fonts before setting controller texts, so that order matters. I will not share one body between the two constructors. The base call is what differs, and a small duplicated body is easier to read than a helper. I still need to check that the base class has an overload with this shape and decide which callers should switch to the new constructor.

The button styling block marks the search, forgot, backspace and non-member promo buttons as "Aloha'esque" and sets their DrawForegroundMode to AlohaFancyButtonControl. The designer code for these buttons, and for the dynamic comp buttons, now uses DrawForegroundModeEnum.Default. This is probably because the FancyButton library's set of enum values has changed. If the runtime code kept the old value, it would override the designer and the two would disagree, or would no longer build. So I will set every one of them to Default. btnEmailSearch is assigned twice in that block. That does not change the result, so I will leave it alone.

btnNameSearch_Click currently calls OnLookup with MemberLookupType.Name. The intended behaviour is a first-then-last-name lookup, so it becomes MemberLookupType.FirstThenLastName. I should check how the controller and the enterprise loyalty client handle that value, so that the prompt text and how the entered name is split match what the service expects.

For tests, a new LoyaltyUiTests suite sets up a temporary POS directory and a recording fake of the enterprise loyalty service. It should check four things. The new constructor builds the dialog without error when given an interceptor container and a mag card helper. A swipe delivered through the interceptor reaches the controller. The name search button sends a FirstThenLastName lookup to the service. The existing constructor still behaves as before. It is also worth asserting that the listed buttons end up with DrawForegroundMode set to Default after the fonts are applied.